The minimal test scene cannot lay track. Choosing "Gerade Schiene legen" from the build menu's rail window above a plate finds no templates for the network or its pieces, so no network ever appears. I want a full track session to work in this scene: start a network, extend it straight, curved, up and down, take the last piece back, add a right switch and a forward signal, pause and resume the network by name, close the open ends with buffer stops, and finish, all covered by an end-to-end test.

The scene builder already makes the container and the empty ceiling template under Vorlagen, but nothing for rails. The track code probably instantiates by name: an "EmptySchiene" network with a "Bloecke" child, and the pieces "SchieneGerade", "SchieneGeradeV", "SchieneBogen", "SchienePrellbock" and "SchieneWeiche". So I add these through RVorlage and RPfad, as the existing templates are added. The network needs the tag "Schiene", because DalvoZo's resume list looks for that tag. It also needs iDscript and a disabled SchieneEmpty, so nothing runs on the inactive template itself.

Each piece gets an RKoerper body and the "Schiene" tag. Its BoxCollider is 3 wide, 0.4 high and 9.6 long, centred 5 ahead, so it runs from the piece's start. Each piece also gets an LLink for signals and a Schiene component whose typSchiene matches its name. laengeSchiene is 12 for the vertical straight, 3 for the buffer stop and 10 otherwise. The switch also needs a Weiche component, "Drehpunkt" and "Canvas" children, and a "SchieneWeicheMenue" template with Image, GO and EventTrigger for its arrow menu. Closing open ends probably uses a "Fuellzylinder" filler, so that goes in too. I set the values by hand here rather than building real prefabs, which keeps the scene minimal while giving the track code what it reads.

Two runtime hazards need fixing in other files. A resume entry whose rail number is missing from the rail list would keep SchieneEmpty's loop running forever, so such entries are dropped. The placement coroutine, without a rigidbody, neither waits nor counts down, so it never yields; it now waits 0.005 seconds and counts down. The test should pin down the following: the first piece sits one unit above the plate top, five pieces exist after four moves with a curve at index 2, the rise goes up, taking a piece back and adding a switch and a straight gives six pieces with the switch at index 4, a Signal exists, closing places three buffer stops, and the menu is closed at the end.